The MelleLio form tests run the form under the test runner's own command line. The program derives HOME from the folder above bin in its startup path, so under the test host it resolves the wrong place. The tests should run as if melleLio.exe had been started from the test's home bin folder, and the runner's real command line should come back afterwards.

Right now the helper in MelleLioTests takes the default form instance, detaches frm_LogFileAnonymizer_FormClosing, and calls RunForm straight away. GetHOMEPath in mdl_OLFolderSync cuts Application.StartupPath at the first separator followed by "BIN". That path comes from the process command line, which here is the test runner's, so HOME points somewhere outside the test's Home folder, or the cut finds no "BIN" at all. RegexLibraryBuilderTests already solves this by declaring mono_runtime_set_main_args privately. Rather than copy that declaration, I move it into FormHelper behind a SetCommandLine helper and have both test classes call it.

Before the form runs, I save Environment.GetCommandLineArgs(). Then I set the command line to Home\bin\melleLio.exe and run the form inside Try/Finally, so the runner's arguments come back even when the job throws. A test should check that a path the form reads or writes lands under Home.